The unsupported-firmware error for a device can be traced and logged more than once. This happens because both the loader and the UI thread read an item's communication and can report it at the same time. Each device with unsupported firmware should be reported exactly once, even under concurrent reads.

Today the method returns early in some case above this point. I can't see that condition from here, but it is probably a check whether the device is already listed. It then writes `unsupportedFwlst[device] = currentFw` through the indexer and emits the trace and the log error. The existing comment records the intent: list the device before the trace, which waits for the UI thread, so that a read there doesn't report it again. But the membership check and the write are not atomic. The loader thread and the UI thread can both pass the check before either one writes, and then both report. If the collection is a plain Dictionary, unsynchronized concurrent writes can also corrupt it.

I'll lock on `unsupportedFwlst`, and inside the lock do a `ContainsKey` test-and-return followed by `Add`. That makes the second caller bail out inside the critical section. `Add` is fine there because the check just ran under the same lock. The trace and the logger stay outside the lock, so the wait on the UI thread can't deadlock against a reader holding it. Other reads of `unsupportedFwlst`, including the earlier check, still need a look to see whether they should take the same lock. A test should call this from two threads for one device and assert a single trace and a single log entry.